When a map's data file can't be found, map loading logs an error, but callers can't tell that it failed. A map jump, such as fast travel to an area whose map is missing, still logs "Map N" as if the player entered it. Callers need to know whether the map actually loaded.

Today LoadMap in MapManager returns void. When Resources.Load finds no mapdata under "Maps/<id>", it logs "map file load error" and returns early, leaving the previous data set, map ID and renderer as they were. Callers can't see that outcome. GameTask.MapJump goes on to log "Map <id>", which is misleading and breaks any test that checks which map was entered. The smallest fix is for LoadMap to return bool: false on the missing-file path, true after SetMap. I prefer this to having callers compare GetMapID before and after, because that comparison fails when jumping to the same map.

MapJump should log only when LoadMap succeeds. It still places the player afterwards, which is unchanged behaviour. Other callers of LoadMap probably ignore the return value and need a look. A test should fast travel to an area whose map file is missing (map 4). It should find the error log but no "log Map 4", and it should check that a valid area still logs its map.